In fXML, the Open and Übernehmen buttons call TrySub unqualified, and other forms do the same with TrySub1 and MsgDX. Those calls should name the mFktDirekt module explicitly, so they bind to one known helper wherever the code is compiled.

In bmMain_ItemClick the btnOpen and btnUebernehmen cases call TrySub(Me, AddressOf …, True, Nothing) with no module name. VB resolves that through standard-module member promotion. It probably either becomes ambiguous or could bind to some other TrySub once another imported module defines a member with the same name. UcReportDesignerDatabase has the same pattern with TrySub1 and MsgDX. I am qualifying every one of these calls as mFktDirekt.X, and I leave the arguments alone.

I am not adding an Imports alias or renaming members, because explicit qualification is local and makes the intended target obvious. The btnCopy branch calls no helper, so it stays as it is. Other files that call these helpers unqualified still need a look. A build should compile cleanly with no ambiguity errors. Clicking Open and Übernehmen should behave as before, with the wrapper still catching and reporting exceptions.